When the theme is applied to the Settings screen, the sound toggle's own "Background" image gets replaced with the screen-background sprite. This happens because the toggle's child shares that name. The volume slider is already protected from this, but the toggle is not, so the checkbox ends up showing the full backdrop artwork. Controls should keep their own "Background" child untouched and only real screen backgrounds should be themed. Separately, the themed outline frames on panels, rows and input fields sometimes fail to appear in the editor, and they should appear reliably there as well.

The theming pass walks every Image under the root, including inactive ones. Any image whose name passes IsBackgroundName gets the background sprite and is set to Image.Type.Simple. The only exception is when the image sits under a Slider, which is checked with GetComponentInParent<Slider>(). A Toggle built the usual way also has a child named "Background", so the Settings scene's SoundToggle gets its box overwritten with the full backdrop. The fix follows the slider pattern: I also require GetComponentInParent<Toggle>() to be null. I'm keeping the guard explicit per control type rather than moving to something broader, like skipping any Selectable ancestor, because a broader rule could skip backgrounds that sit under buttons. I'd need to audit that before widening it. I'll also update the comment so it names both controls.

The second issue is how outlines are fetched. Several places write GetComponent<Outline>() ?? AddComponent<Outline>(). These include the dark-teal panel with the orange border, the path that disables the outline when artwork is present, the row buttons, and the input fields. In the editor, a missing component can come back as a fake-null object. The ?? operator skips Unity's overloaded equality, so it treats that object as present. The code then sets effectColor and effectDistance on a dead object, and no Outline is ever added. The fix is to call GetComponent first and then add the component only if Unity's == says it is null. The overlay code has the same pattern and probably needs the same treatment, so I'll fix all of these sites at once rather than leave one behind.

Edge cases: a toggle nested inside a slider, or the reverse, is still skipped, which is fine. A real screen background under a Toggle would now be left alone. That seems unlikely, but it's worth knowing. Because inactive children are included, hidden toggles are protected too.

For the test, the Settings scene needs a Toggle that has its own "Background" Image child. The test should open Settings and assert that both VolumeSlider's and SoundToggle's Background child still have a null sprite. That pins the exclusion for both controls so a later refactor of the name check can't bring the problem back quietly.